When the custom limit on drives per spare is set to 0, calculating the required qualifying spares throws a divide-by-zero error. A zero limit should mean no per-drive ratio applies, so the required spares equals the configured minimum per drive type per controller.

Right now QualifyingSparesRequired takes the larger of CustomMinimumSparesPerDriveTypePerController and the ceiling of DriveCount divided by CustomLimitOnDrivesPerSpare, with both converted to decimal. The comment already admits that a limit of 0 divides by zero. Since the math is decimal, it throws DivideByZeroException instead of producing infinity, so any configuration with a zero limit breaks the calculation. It makes sense to read a zero limit as "no ratio-based requirement," which leaves only the minimum.

I'll put a conditional in front of the division. When the limit is 0, I return the minimum directly; otherwise the current Max expression stays as it is. I'll also update the comment. A negative limit is left alone here and would give a nonpositive ratio, so it is probably still worth a look. Tests should check that a limit of 0 returns exactly the minimum, including when DriveCount is 0 or large, and that the example in the comment (200 drives, limit 84, giving 3) still works.